Every nullary case of the SeparateUFN enum-like type (yes, no, both) is null right now: its static constants are declared but never assigned. Anything that asks for one of these variants gets null, so comparisons and matching on it break. Each constant should hold a real instance carrying its own variant.

SeparateUFN keeps its three nullary cases in static readonly fields: CONST_YES, CONST_NO and CONST_BOTH. Alongside them sit the variant numbers VARIANT_CONST_YES = 0, VARIANT_CONST_NO = 1 and VARIANT_CONST_BOTH = 2. The fields have no initializer, so they stay null. The only constructor is the private SeparateUFN(int variant), and it stores that number in the readonly variant field. The fix is to give each field an inline initializer that calls the private constructor with its matching number: 0, 1 and 2. Each case then becomes a shared singleton. The inline form is simplest here and matches the plain field style the class already uses. A static constructor would also work but adds nothing.

The same gap shows up in sibling types, such as ShowParams, UFTreeViewKind, IndentationKind and the config copy of SeparateUFN, so they get the same treatment. A test should check that each constant is non-null and reports its own variant, so YES gives 0, NO gives 1 and BOTH gives 2. It should also check that repeated lookups return the same instance.